The two string helpers in this file, one that encrypts and one that decrypts with DES, use local variable names that contradict what the code does. The encrypt routine calls its crypto stream a decrypt stream. Both routines call an in-memory buffer a file stream, and the provider has a hard-to-read name. One comment also has a misspelling. Anyone reading or debugging these routines is misled about which direction the data flows. The names and the comment should be corrected to describe what each routine really does. The inputs and outputs must stay exactly the same as now.

The encrypt routine takes the UTF-8 bytes of strOrg and writes them through a CryptoStream built from dESCSP.CreateEncryptor. The stream writes into a MemoryStream, and the routine returns that buffer as Base64 in sRet. The decrypt routine does the reverse. It decodes strEncrypted from Base64, writes it through a CryptoStream built from CreateDecryptor into a MemoryStream, and returns the UTF-8 string. Both routines are correct in what they do, but the names work against the reader. In the encrypt routine the stream is called decryptStr. In both routines the buffer is called originalFileStream, although no file is involved. In the decrypt routine the Base64-decoded input is called strOrgByte, the same name the encrypt routine uses for the plaintext. A reader moving between the two routines can easily think the roles are swapped.

I am keeping this strictly to names. I rename dESCSP to desProvider and originalFileStream to memoryStream in both routines. In the encrypt routine decryptStr becomes encryptStr, and in the decrypt routine strOrgByte becomes encryptedBytes. decryptStr keeps its name in the decrypt routine, where it is accurate. I also fix the "decortor" typo in the comment to "decryptor". I could also clean up the structure, for example by wrapping the streams in using blocks or pulling the shared key and IV setup into one place. That would change disposal timing and the control flow inside the try blocks, which swallow every exception. I want this change to be reviewable as having no effect on behavior, so those ideas can wait for a separate change.

Every call keeps its arguments in the same order, including CreateEncryptor and CreateDecryptor, and still receives rgbIV and rgbKey. The write, FlushFinalBlock and conversion calls keep their order. The empty catch blocks stay, so any failure still returns whatever sRet held before. All the names are locals inside the method bodies, so nothing outside these two routines should need to change. A quick search for the old names is still worth doing, to confirm nothing else uses them.

A test should fix the behavior so the rename can be shown to change nothing. Encrypting a known string should give the same Base64 output as before. Decrypting that output should give back the original string, including non-ASCII text, because UTF-8 is used on both sides. An input that is not valid Base64 should still go through the existing catch path and not throw.